Traffic cars driving against the track branch (toward the start) need to overtake slower cars ahead in their direction of travel, the same way same-direction traffic already does. The existing overtaking test only covers cars driving along the track, so this oncoming case goes unchecked. It should get the same coverage.

Today the overtaking test spawns a faster car behind a slower one in the forward direction, plus a pair on another lane. After a few seconds it asserts that the fast car has moved across (Trasversal below 0.5) while the slow one stays near its side (above 0.7). In TrafficCar the sensor's FRONT and REAR are swapped when direction < 0. The comment there describes the regions as relative to the car's body. In fact they lie along the track, so for an oncoming car the vehicle it is catching sits at a lower track position, in the sensor's REAR. Nothing checks that this swap actually produces an overtake.

I'll extend the same test with a mirrored pair on lane 0. The fast car starts at 2580 and the slow one at 2500, so the slower car is ahead in the direction of travel. They use the same speeds as the forward pair. The assertions mirror the signs: the fast car ends above -0.5 and the slow one stays below -0.7. The test runs in the same race and the same waits, which probably keeps runtime unchanged, and it pins the direction-dependent sensor mapping. The TrafficCar comment gets corrected to match.